Several test classes each define their own copies of the same small helpers: making a child object, building a vector, creating an audio clip, and pressing a key. The copies have drifted. One key press, for example, waits two frames after release instead of one. Shared setup should live once in the common test base, so every test drives the engine the same way and new tests don't copy the boilerplate again.

BattleStateTests has its own Go, V and Key. Its Key presses a key for one Run(), releases it, then runs for 2/60 of a second. BattleRigTests, BattleJoinShootTests and LobbyTests hold near-identical private versions, and BattleRigTests' Go also takes a layer. I'll put protected Go (name, parent, layer), V, Clip and Key on Scene and delete the per-class copies. Make can then reuse Go. The shared Key does one frame pressed and one frame released, which matches most callers. Clip takes seconds rather than a sample count, which reads better at call sites, so BattleRigTests' Clip() and Clip(11025) become Clip(2) and Clip(0.25f).

The one behavioural catch is BattleStateTests. Its win test relied on the extra frame after releasing "n" before asserting GameState.WIN. With the shared Key it will get one frame less, so I add an explicit Run() after Key("n") to keep the same total time. That test must still see WIN, TimeElapsed of 0 and the unit dying. BattleJoinShootTests' G calls also need renaming to Go, and the other suites should still pass once their local helpers are gone.